Several internal members on the server session and the module host have meaningless names: smxxg, vsqla, gptsg, uynbj and leixe. This makes the server core hard to read and review. Every call site in the server core has to be looked up to learn whether it enters a session scope, closes sessions, checks for modules or lists sessions. The members should have descriptive names that say what they do, used the same way across the server core, the module hosts and the event-raising code. Behaviour should not change.

In this file the server core calls five opaque members. session.smxxg() is used in using-blocks around synchronous handler calls for authentication, password change, disconnect and error events. The comments there say only the synchronous call runs inside the session scope, so smxxg really makes the session current for a scope. host.vsqla() starts closing all of a host's sessions without waiting for them, and host.gptsg() closes them asynchronously. moduleHost.uynbj is the check that lets a listener stay when the host still holds other modules. host.leixe() enumerates sessions for the predicate-based lookup. None of these names says what the member does.

I'm giving them descriptive names: SetCurrent, CloseSessions, CloseSessionsAsync, HasModules and GetSessions. The abstract members on ServerModuleHost get the new names, and so do the FTP host overrides. Other hosts that override them probably need the same update, and I still need to check that. The other SetCurrent call sites in the event-raising code and the FTP session have to follow too. This is a pure rename, so nothing is added or removed in behaviour. The try/catch blocks around each call, the `continue` when the host still has modules, and the loop over GetSessions all stay exactly as they are.

Everything is internal, so no public API changes. The compiler should find any missed call site. The risk is an override left under the old name, but that would fail to compile because the abstract member would go unimplemented. Reflection or string-based lookups of these names seem unlikely, but worth a quick search. The existing tests should be enough: sessions are closed on stop, listeners are kept while modules remain, and handlers run with the session current. A successful build plus those passing tests pins the rename down.